The gold-cost setup for instant-finishing a research job in ResearchDetailDlg needs a small tidy-up of its local names: the left time and the computed cost should be held under names closer to what they feed. The popup and its text must behave exactly as now.

Right now the method gets the job from JobManager, stores job.LeftTime() in time, puts it into a Hashtable under "time", and passes that to ItemBag.CalculateCost. The result, goldCost, fills goldConsumeParam.goldNum and the "num" entry used by the "confirm_gold_spend_cooldown_instant_desc" text. I want the cost local to share the name of the "num" parameter it ends up in. I also want the raw LeftTime() value read into its own local first and then copied into time, so the raw read and the value passed on can be told apart later.

This is only a rename. The same value still goes into the table, lefttime, goldNum and the description, and freetime stays 0. Nothing outside this method uses these locals, so no other file needs to change. A test should check that for a given left time, goldNum and the "num" text value both still equal CalculateCost's result, and that lefttime still equals LeftTime().